The scripted host's "@key" command can press only one key at a time. That leaves chords such as Ctrl+F12, the game's speed-up shortcut, out of reach of scripts and tests. Scripts should be able to write "@key A+B" and have those keys held down together.

Right now the "@key" branch parses the whole argument as a single KeyCode with Enum.TryParse, ignoring case. It passes that key to EngineHost.PressKey, and if parsing fails it prints "host: no key '...'". A name like "LeftControl+F12" can't parse as one enum value, so any chord ends up on the error path. I'll split the argument on '+', trim each name, and parse each one into a KeyCode array. Only if every name parses do the keys go to EngineHost.PressKey as a set, so PressKey has to accept several keys and hold them down together. That needs a look in EngineHost. If any name fails, the message still prints the full argument, which keeps a one-key call behaving as before. The doc comment needs to mention the new form.

A test should play "@key LeftControl+F12" and check that the output contains "TimeScale = 1.25" and that Time.timeScale equals 1.25. That confirms the modifier really is held when F12 is read.